When auto-filling web credentials in the embedded WKWebView, the username and password fill helpers report success even when they never find a password field, so callers cannot tell a real fill from one that did nothing. Also, a password field that is the very first input on the page is never filled at all. The helpers should report success only when they actually put a value into a field, and the password fill should work wherever the password input sits in the page's list of inputs, including first.

Right now ProcessPasswordWebViewAsync and ProcessUserNameWebViewAsync each build a small script that walks the page's input elements looking for one whose type is "password", and then run it with EvaluateJavaScriptAsync. The script's result is discarded, and the method returns true whenever evaluation doesn't throw. So a page with no password field, or one where the loop never matches, still counts as success. The password script's loop also starts at index 1, so a password input at index 0 is skipped. For the password case that's a plain bug. For the username case, starting at 1 is deliberate, because the username is taken to be the input just before the password, and a password at index 0 has nothing before it.

I want the script itself to say whether it filled anything. I'll keep a filled flag in the script, set it where the value is assigned, and end the script with that flag as its last expression so it becomes the evaluation result. On the native side a JavaScript boolean should come back as an NSNumber. I'll return true only when the result is an NSNumber whose BoolValue is true, which covers a null or unexpected result as well. Using the script's own result is better than a second lookup from C#, since it's one round trip and reports exactly what the fill did. Exceptions still go to LogManager.LogDebugErrorWithoutErrorHandling and return false, as they do now. The password loop will start at 0; the username loop stays at 1.

Further down, another helper that also calls EvaluateJavaScriptAsync has a try/catch. I'll add an explicit return true right after the await so its success path reads like the others. I still need to check whether a trailing return after the catch becomes redundant there. I should also look at the callers of these Process methods, since they may rely on the old always-true result, and a false return might now send them down a fallback or error path they never hit before.

Tests should pin down four cases. A page whose first input is the password field gets filled and returns true. A page with no password input returns false from both helpers. A username fill where the password is at index 0 returns false. A normal username/password pair fills both and returns true. It would also be worth checking that the final flag expression really arrives as an NSNumber on the platforms we support, since the return value depends entirely on that.